Several local names in the order view and its screenshot checks are misleading. Examples are `crowd` for the card width, `sights` for the pay view model, and `mine`/`cut` for rail results that mean "every page fits" and "Settings is still there". They should be renamed so the code reads as what it does, with no change in behaviour.

In `Fitting`, the constant `crowd` is the 220 DIP width each card is budgeted when the column count comes from the width. The name hides that, so I'll call it `cardWidth`. The clamp to 3–6 columns, the pinned range of 2 to 8, and the 12 DIP margin all stay exactly as they are. In the preview handler, the pattern variable `sights` is just the pay view when `Looking` is true, so `pay` fits better. The focus choice between `dueButton` and `settleButton` on `Look == "due"` is untouched.

The same confusion shows up in the shot checks. `RailState` is deconstructed into `mine` and `cut`, yet `!cut` reports Settings being cut off. That is backwards from how it reads, so they become `allFit` and `settingsIn`, along with their `Big` counterparts. `codes` becomes `tableList` and `took` becomes `found`. The `(double)` cast in `QtyOf` also looks redundant, but that depends on the type of `Qty`, which I need to confirm. No new test is needed. The existing shot checks should pass unchanged, and the fault messages keep their text.